Class progression has no test coverage today. The tests exercise unlocking and selecting classes, but nothing checks what happens when a player who has unlocked a class gains experience. I want a test proving that experience carries over correctly between class levels and that the player's own experience is untouched. It should also check that the class's skill becomes usable once learned, and that levelling stops at the last defined level with the surplus discarded. This behaviour is easy to break silently, and players would notice.

The test world gives the scarecrow class a two-step experience table: 100 experience to leave level 0 and 300 to leave level 1. Its skill database holds a single entry, `skill`, so there is nothing to learn at a later level. To exercise learning a skill "up to the final level", the class needs a second entry tied to a higher level. I'll add `PlayerTestWorld.Skill(8, 2, SkillEffect.ChangeDash)`. My reading is that the second argument is the level, but I should confirm the helper's parameter order. Adding an entry to the shared world could affect the other tests that use it, so I'll rerun the whole class.

The new test builds the world and sets both the permanent class experience modifier and `GameController.xpModifier` to 1, so the amounts are exact. It unlocks class 1 and takes the single `ClassUnlocked` record. Adding 130 experience should move the class to level 1 with 30 carried over and 300 needed next. The player's own `experiencePoints` should stay at 0, which pins down that class experience goes to the class and not the player. Pressing space should then dash the player to x = -60·cos(π/4), within three decimal places. That confirms the learned skill actually changes movement, not just a flag.

Adding 270 more reaches exactly 300, so the class should be at level 2. A further 1000 must leave it at level 2 with `experienceCurrentLevel` at 0. That is the edge I care about most: the table has no entry past level 1, and overflow must not advance the level or pile up as hidden experience. I won't assert `experienceToNextLevel` at the cap, because I'm not sure what value the code sets there.